When a listing requires a seller type, the add-listing wizard goes straight from pricing to the details step, so the seller never says whether they are an owner or an agent. That step should come after pricing, and the choice should be saved into the listing before the details.

Today UserItemsActivity extends BaseActivity and hosts AddListingFragment, which moves step by step through the wizard. The seller-type screen, PropertySellerTypeFragment, probably reports its choice through PropertyPostingBaseActivity, which stores it in m_PropertySellerType and calls GoToNextActivity. So the activity has to extend that base for the screen to work inside the wizard. Rather than moving to another activity, I override GoToNextActivity to pass m_PropertySellerType to the add-listing fragment in Android.Resource.Id.Content. I still need to check how the base actually fills that field.

In the fragment, moving forward into GetDetails when Model.PropertySellerTypeRequired is set shows the seller-type fragment and hides the button bar, since that screen has its own continue button. The new method sets Model.PropertySellerType and then shows GetDetails. Going back is not intercepted. A test should click next on pricing with the flag set, pick owner, press continue, and assert that the details model holds Owner.